The selector form takes its starting height from a member of the main form, SharedContext.MainForm.MainPanel, and the other dialogs no longer use that naming. The selector should size itself from the main form's content panel, so it opens at the right height and builds against the main form as it now stands.

In its sizing code, F_Selector sets the width from the menu widths plus padding and a 40-pixel margin. It sets minSizeHeight from SharedContext.MainForm.MainPanel.Height and then applies both through Me.Size. The dialogs around it are being moved onto the main form's current members: StatusBar for TSEnter and TSReset, HelpSupport for help, StatusLabelOne, and SharedContext instead of MainContext. The panel the selector should follow is probably ContentPanel, so MainPanel is a stale reference. I still need to check on the main form whether MainPanel exists at all or only points at the wrong control.

The fix is to read SharedContext.MainForm.ContentPanel.Height and leave the width calculation alone. Nothing else in this method needs to change. The Catch only shows a message, so if the panel or MainForm is missing when this runs, the form keeps its old size and reports the error instead of failing. A test should open the selector after the main form has laid out and check that its height equals the content panel's height. It should also check this after F_Color rebuilds the selector.